Pivot tables with calculated items give wrong results in two cases. When a value being summed into a calculated item is an error, the total shows a number instead of that error. With grouped fields that have more than one grouping level, items are probably matched against the wrong parent level. Both should behave like the spreadsheet application.

In the combine step of PivotCalculatedItemValue, the code keeps the current value when it is already an error. Otherwise it adds this.value.NumericValue to the incoming value's NumericValue. That means an error in the incoming value never gets through: it is simply read as a number. The fix is small. When the current value is not an error, I check whether the incoming value is one and copy it over if so. Only when both are non-errors do I add. Errors take priority, and the first error seen wins, which matches the existing comment. I don't want to change NumericValue itself, because other callers probably depend on it.

In the grouped-key matching loop, partentItem is used to look up DiscreteGroupingProperties, but it is never advanced after a successful match. On the next iteration the lookup probably uses the original item and not the parent just confirmed, so multi-level groups can be rejected or accepted wrongly. I set partentItem to cacheFieldItemIndex after the check passes. Tests should cover two things: an error value summed into a non-error calculated item, and a field grouped at two or more levels.